The diagram print option for printing only the current view is lost between sessions. It resets every time print settings are reloaded, because it is never written to or read from the saved print settings XML. Users want the choice kept, like the other diagram options. Older settings files that lack it should default to off.

The print settings class keeps its diagram options in fields. FromXml reads them back from the XML element with typed attribute getters, each with its own default: diagramFitIgnoreImage defaults to true, diagramIgnoreMargin to false, unfoldLegendOption to None. The matching save method writes each one with SetAttribute or SetEnumAttribute, passing the same default as its third argument. The comment there says the two must stay in step. _diagramPrintCurrentView appears in neither the read nor the write, so whatever the user sets never reaches the XML and is never restored.

I'll read diagramPrintCurrentView with GetBoolAttribute, default false, and write it with SetAttribute, default false, placing it next to the other diagram flags. I'm using a fixed default rather than the current field value, as fitPageCount does, to match the neighbouring bool options. That also means existing files without the attribute load as false. A round-trip test should set the flag true, save, reload into a fresh object and see true. A second test should load XML missing the attribute and get false.